The builder that dimensions duct taps against rectangular duct straights has become fragile to compile. It calls its geometry and connector helpers as extension methods, and it uses the bare type name `Point`. When several imported namespaces offer helpers or types with the same names, the compiler either cannot pick one or may silently bind to the wrong one. I want every one of these calls to go to one clearly stated helper and `Point` to mean the Revit DB point. Dimension output must stay exactly as it is today.

Right now the builder works through extension syntax almost everywhere. In 3D views it builds the dimension plane with `DimensionedStraight.Basis.Y.AsXYZ().CreateByNormalAndOrigin_Safe(...)`. It gets the tap connector with `Coord.GetClosestConnector(element)`. It moves tap references to points or lines with `Element.GetPointByCoord` and `Element.GetLineByEndCoord`, and it reads the straight's points and faces with `GetPoints` and `GetFaceByCoord`. The file imports several helper namespaces: `ObroLix.HELPERS.Creation`, `BradeLia.Revit.VectorMath`, `BradeLia.Maths.Geometry` and others. Which static class actually serves each of these names depends on what is in scope. That is probably why they now clash or resolve badly. `Point` has the same problem. `updateRectangularDuctStraightReference` declares `Point _newStraightRef`, and with these imports that name can probably mean more than one type.

The sibling builders are getting the same cleanup. Plane creation goes through `BradeLia.Revit.VectorMath.PlaneExtensions`. Connectors come from `ObroLix.HELPERS.ElementUtils`. Element geometry lookups go through `GeometryUtils_4_4_2_2`. I'll follow that here so all the builders bind to the same helpers. I could instead remove `using` directives until nothing is ambiguous, but the file depends on many other members from those namespaces. Cutting imports would be fiddly and would break again the next time a namespace gains a same-named method. Static calls with the full owner name are explicit and fit the local style. For `Point`, one alias to `Autodesk.Revit.DB.Point` is enough. The results of `GetPointByCoord` are passed to `UpdateDimensionableReference` as Revit points, so that is the type the code already relies on.

Behaviour must not change, so I'll keep every argument as it is. The `false` flag on `GetLineByEndCoord` stays in place. The null fallbacks stay too: the straight's edge direction still falls back to `_planarFace.FaceNormal`, and the tap line still falls back to `Line.CreateUnbound(tapReference.Coord, _poNormal)`. Both still depend on the helpers returning null when nothing matches. I'll keep the early return when `GetPoints` yields null or nothing. The 100 and 10 guide-line lengths and the 1/384 offset threshold are untouched. `tapReferences.First()` will still throw when there is no tap, as its comment says.

The main risk is that the explicit helper is not the method the extension call used to reach. If `GeometryUtils_4_4_2_2.GetPointByCoord` or `GetFaceByCoord` picks "closest" differently from whatever bound before, tap references could snap to other points, or the straight's basis could come from another face. This matters because a sibling file is swapping `GetClosestPointByCoord` and `GetClosestFaceByCoord` for these same helpers. I still need to check whether the old extensions here forwarded to these implementations. The same goes for whether `PlaneExtensions.CreateByNormalAndOrigin_Safe` is the overload the 3D plane and `_bottomPlaneOfStraight` used before.

Other builders in this folder need the same treatment. Some of them also import `ElementUtils` or `ViewUtils` through aliases or drop a `using static` import. Further files probably need it too. Once this file compiles on its own, the rest should be checked for calls that still rely on extension binding.

A test should run this builder on a fixed model with a rectangular straight and one tap, in both a 3D view and a flat view. It should check that the dimension plane, the text line and the ordered left-to-right references are the same as before. That includes the cloned far-end references added when the tap's faces are split. I also want a case where the tap has no line ending at its reference coord, which exercises the unbound-line fallback. Another case should have a straight with no edge line at the reference coord, so the face normal is used.